There is no test showing that starting a story level brings in the right enemies for that level's task. A defense level should bring the barn attackers and no boss. An assassination level should bring the boss and no barn attackers. Without this check, a level could quietly spawn the wrong enemies.

The test scene setup already builds an inactive barn attacker named "EnemyBarn" and registers it with swc.barnController.attackers. Nothing builds a boss for the assassination path. I add one to the scene: an enemy named "EnemyBoss" with isBoss set, kept inactive and registered in swc.lvEditor.assassins. The level task then has something real to switch on. Diary 3 is probably a defense level and diary 5 an assassination level in the story data, and I still need to confirm those ids.

In TasksTests I write one theory with two InlineData rows instead of two separate facts, because the check is the same with the roles swapped. It starts "story" with the diary id through TestScene.Start. GameObject.Find returns only active objects, so the pair of asserts does two jobs. The enemy that should come must be non-null. The one that should stay away must still be null. That catches a level that activates every waiting enemy, not only one that activates none.